When a sensor is removed, its event records stay in the event collection, because the event data access offers no way to delete events by sensor. There is also no way to raise or lower the level of an existing event when a reading crosses another threshold. Both operations are needed so sensor cleanup and event escalation work from the data layer.

Right now the event access class can list all event ids, but only by loading every document in full. It has nothing that removes events for a given sensor or changes an existing event's level. The file also imports RennoNor.DViewV6, which these new operations don't need. I need MongoDB.Bson in its place, and I still have to check that nothing else in the file depended on the old namespace. I'm adding DeleteBySensorID, which removes by a SensorId equality query. Callers can pass a WriteConcern, and a null one falls back to Acknowledged. That matches the sibling deletions going in alongside it, such as the template, profile-relation and subscription-rule removals.

UpgradeEvent sets EventLevel to the integer value of the EventLevelType with a field update on _id. It doesn't load and resave the document, so other fields aren't overwritten. Both methods skip the call when the id is null or empty, so a blank id never turns into a broad delete or update. Tests should check that only the chosen sensor's events are deleted, that a null write concern still deletes, that empty ids leave the collection untouched, and that the stored EventLevel equals the enum's integer value.